The inversion journey tests for the demo app do not yet cover job 58: cancelling a pending extraordinary contribution to an employment pension plan. The journey starts from the plan's account in "my products", lists its orders, cancels one from there, signs, and ends on the confirmation screen. Without a test, a break anywhere in that flow goes unnoticed. We want an end-to-end test that walks the whole path.

The class already drives similar journeys. For example, the previous test reaches AportacionExtraordinariaPlanPensionesEmpleoResumenViewModel and asserts the matching view is the last fragment. The helpers it uses are Producto, Loaded, Run, DemoApp.Screen and DemoApp.Until. For the cancellation I select the "Inversion_PLANES_EMPLEO" product and load CuentasPlanPensionesEmpleoViewModel. Then I run SeleccionarTabConsultasCommand to open the orders tab and flatten the grouped Ordenes. I pick the first order whose AnularCommand is non-null, because only cancellable orders expose one. Taking a fixed index would break if the demo data order changes.

Executing AnularCommand navigates, so I start it without awaiting, as the other tests seem to do for navigating commands. Then I wait for the signing screen. Its Firma control is probably populated asynchronously, so I wait with Until before setting ClaveFirma. After firing FirmarCommand, the test should confirm two things: that the confirmation view model loads, and that AnularAportacionExtraordinariaPlanPensionesEmpleoConfirmacionView is the top fragment. That pins down both navigation and view mapping. No production code needs to change for this.